ExtraArg instructions report the sBx format instead of Ax, and because Ax and sBx share a flag value, sBx instructions such as LoadI also claim to use Ax. Separately, registering line numbers out of order drops entries. Both skew disassembly and error line reporting.

The InstructionFormat enum gives Ax the value 32, the same as sBx. Any Use check for one is therefore true for the other. ExtraArg is also registered under sBx, although it fills only Ax. I give Ax its own bit, 512, which sits above sB's 256 and is free. I register ExtraArg as Ax so its definition matches the operand it sets. Changing only the enum would still leave ExtraArg claiming sBx. The old comment that described the mismatch goes too.

RegisterLineOfAddress stops at the first entry at or below pc. When no such entry exists, as when an earlier address is registered after a later one, it stores nothing. I store the line at pc in that case as well. The test registers 10→5, then 4→3, and expects address 6 to resolve to 3. It also checks that ExtraArg uses Ax but not sBx, and that LoadI does not use Ax.